Opening an internal contract in agency mode, the MUSAAT communications panel needs to list the contract's member. Clicking "sociedad" for a member who is not a company should do nothing and leave no error in the logs table. At present either or both of these probably misbehave for internal contracts, which are read from the college database. The end-to-end test that searches and opens an internal contract should also cover these two actions, so that a regression shows up.

The J50 test sets up an agency start screen, searches the internal contracts, and double-clicks one to open it. It then checks that CodExpediente reads "I-2026/0001" and that the statistics modal reports a surface of 200. After that it confirms a row is present in contratos_bloqueo in the college database. Two buttons on the contract form, Button1 (MUSAAT) and cmdSociedad, are never exercised for internal contracts. Internal contracts come from cnColegio rather than the agency's own connection. That is probably why the MUSAAT panel's member list and the sociedad lookup can query the wrong source, fail, and write to logs. Any fix in the form code still needs a look.

I'll extend J50 rather than write a new test, because the opened internal contract is already at hand. I'll also rename the test so the name mentions the MUSAAT panel. Before clicking, I record the largest logs id, using ISNULL(...,0) so an empty table works. On the UI thread I click Button1 and take the last open fComunicacionesMUSAAT. I assert its ComboBox2 holds exactly "PRUEBA INTERNO JUAN", close it, then click cmdSociedad. Finally I assert that no log rows have an id above the recorded one.

Counting new log rows catches errors that are swallowed and logged without surfacing, which a plain exception check would miss. Comparing the whole items array also rules out duplicates or stray entries. I'm assuming cmdSociedad opens no modal for a member who is not a company; if it does, the UI call could block.